Several loops in the camera/UI script are written in an awkward form: a counter declared before a while loop, the body wrapped in an extra pair of braces, and the increment tacked on after a stray semicolon at the end. This makes the level calculation, the menu open/close button setup, and the costume visibility loops hard to read and easy to break when someone edits them, because the increment sits apart from the condition. I want these loops expressed in ordinary, idiomatic C# with exactly the same behaviour, so that future changes to them are straightforward and less error-prone.

Right now each of these loops declares its counter before a while loop (e, j, sy, su), opens a doubled brace block, runs the body, then closes the inner block with a "};" and increments the counter (e=e+1, j++, sy++, su++) inside the outer braces. Functionally they are simple counted iterations over levelarray, menubtns, and suitlist, from zero up to but not including Length or Count. The shape is just noise: the stray empty statement, the nested block, and the increment sitting far from the condition all obscure that.

The fix is to rewrite each one as a standard for loop with the same start value, the same strict less-than bound against the same Length or Count, and a post-increment. I could have tightened the while loops instead by dropping the extra braces, but a for loop keeps initialiser, condition and step together. That is what the code is trying to express, and none of the bodies changes the counter, so nothing depends on the while form. A foreach would also work for the menubtns and suitlist loops, but the level loops use the index itself (level = e+1 and level = j+1), and I would rather keep all of these consistent.

One subtlety is scoping. With the while form, the counter stays in scope for the rest of its enclosing block; with for, it is scoped to the loop. menuopen and menuclose each declare their own j, so that is fine. In the suit handler, sy and su sit in different branches anyway. I should check that nothing after any loop reads the counter. In the bodies I can see, nothing does, so narrowing the scope is harmless and slightly safer. In the later level-computation block there is an else branch with its own j loop that also recomputes suitlimit and motionlimit. Only the header and closing brace change there; the inner body keeps its logic exactly as it is.

Edge cases are the same as before. An empty array or list means zero iterations in both forms. If suitlist is empty, the later suitlist[num-1] access would still fail as it does now, but that is outside this cleanup. The level loop still lets the last matching index win, because it keeps overwriting level, and that ordering is preserved.

There is no separate behaviour to test beyond regression. A check should confirm that for a given movepoint and levelarray the computed level (and the PlayerPrefs "level" value) is unchanged. Opening and closing the menu should still set alpha, buttonMode, and listeners on every menubtns entry. Selecting a costume should still hide every suit renderer before enabling the chosen one.